In the swinging obstacle script a3SagSolDonme, the field that scales how fast the object eases toward each swing target is named just `a`. Nothing in the name says it is a speed multiplier, so the lerp calls and the coroutine that re-rolls it after each pause are hard to follow. Give it a descriptive name, and tidy the nearby comment to match, with no change to how the obstacle moves. The same naming cleanup is being done in sibling obstacle scripts.

At the moment `a` starts at 1. It multiplies `Time.deltaTime` in both `Mathf.LerpAngle` calls: the one easing the local X angle toward `x + 42` and the one easing it toward `x - 42`. The `wait` coroutine pauses for 1 or 2 seconds, sets `degerler` to true and gives `a` a new integer from `Random.Range(2, 10)`. Its comment calls it "speed factor a". The behavior is fine. The only trouble is that a one-letter field carries the one tunable that controls swing speed, and it sits next to names like `x`, `gecici` and `degerler`.

I'll rename the field to `speedFactor`, since the comment already calls it the speed factor. I'll update the three uses and cut the stray "a" from the comment so it just says the factor is 2 to 9. The field is private, so renaming it should not change any serialized inspector data. Outside this class nothing can reference it. I'm leaving `x`, `gecici` and `degerler` alone. `gecici` and `degerler` are public, so renaming them could touch serialized data or other scripts, and that needs a separate look. This fits the same pass over the other obstacle scripts, where the `asd`, `aaa` and `updpwn` names become `collision`, `target` and `inTrigger`.

Because this is a pure rename, there is nothing new to test. A check would only confirm that the swing still goes back and forth at the same speeds: a factor of 1 on the first swing, then an integer from 2 to 9 after each pause. It should also confirm the project compiles with no remaining references to `a`.